When the basic validation profile is active, blocks it does not cover ("foreign" blocks) should still get the default info-level rule "default:1". Nothing guards this today, so a profile rule set for plain nodes could silently hide that notice.

The validator takes the first rule set it finds for a given type. If `SetBasicValidationProfile` ever registered a `TypeValidation<Node>` among the profile rules, it would probably be picked ahead of the default one. Foreign blocks would then lose the "default:1" info message with no error and no failing test. The current profile seems to avoid this, but only by convention. I want a regression test rather than a code change, because the behaviour should stay as it is and only needs pinning down.

The test builds a profile from `TestData.CodeLists()` and applies the basic profile. It then checks two things. First, `GetRules()` contains no `TypeValidation<Node>`. Second, `GetDefaultRules()` holds exactly one `TypeValidation<Node>`, and its rules include id "default:1" at `ErrorSeverity.Info`. Using `Single()` also catches a duplicated default rule set. A short comment states the first-match lookup, so the reason for the test stays clear.